Many view-model types, such as KDFontStyle and KDFontSize, override ToString by building an F# printf format object for "%+A" and invoking it, repeated separately in each type. This is verbose and spread across the codebase. Every type should instead format through one shared helper, so structured output such as case names stays consistent and any future change to formatting happens in one place.

Today KDFontStyle.ToString and KDFontSize.ToString each call ExtraTopLevelOperators.PrintFormatToString with a new PrintfFormat parameterised on their own type and the "%+A" pattern, then Invoke it on this. The same pattern appears in Paintable, CalculatedShape, LineData, MachineFigure, FlowElement and others. Each copy repeats a long generic type signature, and any one of them could drift from the others. The output itself is fine. The problem is the duplication and the noise.

I plan to route every override through FSUtils.ToStr.anyToString(this). A per-type helper or a shared base class would be awkward, because these are independent unions and records, some of them structs like LineData. One generic function avoids that. I need to confirm that anyToString still prints the case name, since the doc comments promise that (Normal, Italic and so on), and I will update those comments so they name the new helper. A test should check that KDFontStyle and KDFontSize values format to their case names. It should also check that a case with fields, such as MachineFigure, still shows those fields.